Several test classes repeat the same steps to build a started VMSToolTinyController: they set sys, prjdir, node and infodir from the system, then assert that InitializeSystem and Startup both return 0. The copies can drift apart. All tests should get their controller from one shared setup.

In this test, once the VDT input is analyzed and SetupVDTAll succeeds, I create a VMSToolTinyController by hand. I assign sys, prjdir from VMSToolProjectDirectory, node from VMSToolStartNode and infodir from VMSToolInfoDirectory, then assert that InitializeSystem and Startup return 0. EngineJobsTests already has a Controller(sys) helper that starts the same way, and a second test file has the same block too. If startup later needs one more field or step, three places would need the same edit, and missing one would break only some tests in confusing ways.

I am making EngineJobsTests.Controller internal and calling it from both places, rather than writing a new shared helper. I still need to check that Controller also asserts InitializeSystem and Startup both return 0, so the tests check exactly what they did before. What follows stays unchanged: looking up the 日付 column in AnaDataColumns and checking that the split input .vdt file exists. The existing tests passing as before is the check that nothing changed.